Calling any of the static message-box helpers on GameUIMessageBox (the OK box, the yes/no box, the waiting box or the input box) while no message box exists in the scene, for example during a scene transition, throws a null reference instead of doing nothing. These calls come from places like disconnect handling, so a crash there is worse than a missed prompt. The request: when no message box is available, these calls should quietly do nothing.

Each of DoMessageBox, ShowWaitingBox, DoInputBox and DoMessageOKBox already wraps its work in an `Instance != null` check, which shows the intent that a missing instance is tolerated. But each one first calls `Instance.ClearAllMsgBox()` on the line before that check, so when Instance is null the very first statement dereferences it and the guard never gets a chance to run. The fix is to move the ClearAllMsgBox call inside the existing null check in all four methods, keeping it as the first thing done when an instance exists so that stale boxes are still cleared before a new one is shown. I could add an early return at the top instead, but the guard blocks are already there and moving one line into each keeps the structure unchanged and the behaviour identical when Instance exists.

Other static helpers in this class that touch Instance probably need a look for the same pattern. The test should assert that Instance is null, then call all four helpers (the OK box, a yes/no box with a null handler, the waiting box and an input box) and pass only by not throwing. That pins down that none of them reaches Instance before the check.